The item service of the local server only answers a few item requests. Opening a chest with a key, using a combinable item, and buying more backpack slots all go unanswered, so those flows in the game stall. Crafted items are not kept anywhere either, so the crafting flow has nowhere to put a finished item. The server should answer these requests from the game's static data, with error replies when they cannot be met. It should keep crafted items across saves, return them with the inventory, and let the other server handlers put items in and take them out.

Right now `ItemHandler.Handle` covers "update", "fakeDrop" and a few no-op cases, and returns false for anything else. The state is just two lists of `InventorySlotData`, inventory and equipment. Save writes only those two, and the get response fills only those two. `Get(itemGUID, ref CraftedItemData)` always returns false, so a crafted item has no home. Crafting is being wired up to pay gold and hand over a `CraftedItemData`, so this handler needs to store such items and give back a yes or no on whether they fit. The client also sends "openChest", "useItem" and "getSlotUpgradePrice", which this handler should answer.

I'll keep crafted items in their own list, persisted under a "crafted" key next to inventory and equipment, and returned in the get response. The slot that holds one records the item's GUID, so the slot and the item record stay linked. I could try to fold the crafted data into the slot itself, but `InventorySlotData` is a plain id, quantity and GUID record. A separate list keeps the slot format unchanged and mirrors how the client is probably given the data. When the load finds no stored data, the else branch should build fresh lists before filling the 15 empty slots. Otherwise a second load with nothing stored would append to whatever the field initialisers or a prior load left behind.

The three new requests share some plumbing, so I'll add public `Count`, `Take` and `Add` on item ids. They are public because crafting and the other handlers will want them too. `Take` checks the total first and does nothing if the inventory holds less. Then it drains slots in order and resets any slot that reaches zero. `Add` stacks onto a slot that already holds the id, or else uses the first empty slot, which is probably one whose `itemId` is negative after `Reset`. When a GUID is given, it skips stacking, because two crafted items must never share a slot. `AddCrafted` only records the item if `Add` found room, so the list and the slots can't drift apart.

`OpenChest` looks up the chest blueprint and checks that the key is in `keys_allowed` and that both chest and key are held. Only then does it take one of each. The game data has no drop table yet, so the reply carries empty item and currency arrays. `UseItem` accepts only a `ITEM_TYPE.COMBINABLE` blueprint and consumes one. There is no combine target in the data, so the new item is reported with count 0. `UnlockSlots` looks up the player settings' `UnlockedSlots` by the current inventory slot count. It charges skulls through `InventoryHandler.Pay` and then appends `additional_slots` empty slots. Keying on the slot count means each tier can be bought only once, in order. A missing entry gives the "no more slots to unlock" error.

Every failure path must reply with `k_ErrorIndex` and leave state untouched. For the chest, all checks run before any `Take`. For the slot unlock, payment happens before slots are added and returns early if it fails. For useItem, `Take` itself is the final guard. None of this touches the equipment list.

Tests should check that `Take` spans several slots, resets emptied ones, and refuses without changing anything when short. `Add` should stack plain items and put each crafted item in its own empty slot, and it should fail when the inventory is full. Crafted items should survive a save and load. Opening a chest should fail with a disallowed key or a missing chest, and succeed by taking exactly one chest and one key. Unlocking should grow the slot count by the settings' amount and error once the table runs out or skulls are short.